Calls to Unity's Instantiate across the battle code still cast their result explicitly, such as (CreatureStack), (FlyOut), (UnitInfoFullPopup), (BattleTutorialMessage), (GameObject) and (AnimationBase). These casts date from the old non-generic API that returned a plain Object. They add noise, and a wrong cast would only fail at runtime. The wanted outcome is that every such call site reads the prototype's type directly from Instantiate, with no explicit cast. Spawning stacks, fly-outs, popups, tutorial messages, field tiles and animations must behave exactly as before.

Today the battle scene clones its prototypes with Instantiate and casts each result. The creature stack is placed at the builder's transform position. The damage fly-out is cloned with no position. The full unit-info popup is placed at (0, 0, 10), and the tutorial message at the position passed in. Field does the same for tiles, casting to GameObject before calling GetComponent<FieldTile>. AnimationBase.GetAnimation casts to AnimationBase. Every prototype here is already strongly typed, either a component subclass or a GameObject. The generic Instantiate<T> overloads, which take the original, optionally with a position and a rotation, return T, so the compiler can infer the type and the casts are redundant.

I am removing the casts rather than switching to explicit generic arguments such as Instantiate<FlyOut>(...). Inference is enough and matches how the rest of the call already reads. Nothing else about these call sites changes: the arguments stay identical, and so do the SetActive, player assignment, ConfigureStack, text and parenting that follow. I should confirm the project's Unity version has the generic overloads, probably 5.0 or later. If a prototype field were declared as a base type, inference would return that base type and the assignment would no longer compile. The compiler will report any such case, so it is not a hidden risk.

This is a pure refactor, so the tests are behavioural. A battle should still spawn stacks on the builders' positions. Damage should still show the "-" plus damage fly-out. The unit-info popup and tutorial messages should still appear where they did before. GetAnimation should still return a usable clone.